The communication service compares pending-action types and worker types against bare numbers: action type 3, and worker type values -1 and -2 reached by casting to int. These magic numbers hide intent, since readers cannot tell that 3 means an acceptance action or that -1 and -2 mean unidentified nurse and unidentified doctor. They also drift silently if the underlying definitions change. The comparisons should use the existing named definitions, with behaviour unchanged.

Right now, when an event's pending action is checked, the code tests IDTipoAccion against the literal 3. If it is not 3, it logs the "no alarm with this ID" error and returns. In two places that resolve the worker behind a presence, it casts presencia.TipoTrabajador to int and compares it with -1 and -2. That gives idPersonal -2 with the name "Enfermera sin identificar", or -3 with "Médico sin identificar". The second place is the fallback used when IdTrabajador is 0. The numbers are correct but opaque. SAAccion_Pendiente already exposes INT_TipoAccion_Aceptacion, and SBA_TipoTrabajador.EnumTipoSistema already has Enfermeria and Medico members. Comparing the enum value directly also removes the need for the int casts.

I'm relying on INT_TipoAccion_Aceptacion being 3, and on Enfermeria and Medico mapping to -1 and -2. I should confirm this in their definitions before swapping them in, because any mismatch would silently change which branch runs. I'm leaving the -2 and -3 idPersonal values and the name strings as they are, since they are not tied to an obvious constant here. A test should check three things. A presence with the nurse type and no worker ID still resolves to -2 and a doctor to -3. A pending action of the acceptance type does not trigger the error log.